Two local names in the content-game domain's cut-undo coroutine and state-transition method mislead the reader. The value read from the cut history's Count is named as if it were the last index, and the follow-up game state is called a "token". Rename them so readers can follow the logic, and keep the names in step with the matching cut-content code.

In the undo coroutine, after waiting a frame, the code stores cutPositionHistory.Count in a variable called lastIndex. It then removes entries at lastIndex-1 and lastIndex-2. The name suggests an index, but the value is a count, and the comment says the history holds two points per cut. A reader could easily take lastIndex-1 for an off-by-one. Calling it pointCount makes the two RemoveAt calls read as "drop the final pair of points". The transition method has the same kind of problem. It declares nextToken, sets it to GameState.Play in the Start case, and at the end writes it into nextGameState. "Token" says nothing about what the value is. followingState says it is the state queued after the one just applied to scoreKeeping.gameState.

This is a rename only, with no change in behaviour. The RemoveAt order (higher index first) stays as it is, and so does the None default and the assignment order at the end. I pick these exact names because the parallel cut-content class is getting the same names (pointCount, followingState), so the two implementations will read alike. There is nothing new to test, but existing coverage of undo and the Start→Play transition should still pass. Because these are locals, no other code should be affected.